Across the layout code, link and node comparisons use opaque local names like e1/e2, val1/val2, nz1/nz2 and n1. In the edge-pair crossing setup of AnnealLayout2 this makes the pairwise check hard to read and review. We want descriptive names and no change in behaviour.

In AnnealLayout2 the nested loop walks every pair of indices over edges. It fills edgesIntersect[ei, ej] with true when the indices are equal or the two BoxEdges share any endpoint, with Source and Target compared both ways. The comment says true marks pairs that are never tested for crossing. The locals e1 and e2 say nothing about their role. I'm renaming them to edge (the one fixed by the outer loop) and otherEdge (the one it is compared against), so the four endpoint comparisons read naturally.

This is a pure rename. The condition, its five terms, the loop bounds and the comment all stay exactly as they are. I'm not folding the expression into a helper, because the aim is only readability and that is a larger change. The same kind of renaming happens in the comparers and the grid router. No new test is needed beyond the existing behaviour: the matrix contents should be identical for any edges array, including self-pairs and links that share an endpoint.